When deleting inactive cards fails, the DB tool control shows its own hand-built error dialog, titled "Inactive cards delete", instead of using the shared error handling that other database tool operations probably use. Errors from this operation should be reported the same consistent way as elsewhere.

In the catch block of the inactive-card delete, the code first finishes the long task with LongTaskType.TaskActive. It then builds a ThemedMessageBox inline, with the title "Inactive cards delete", the exception message, an Error icon, the window as owner and text selection allowed. This is a one-off dialog that probably differs from how other failures in these controls are reported. The control already has RequestErrorParce, which takes the exception and probably routes it through the common error parsing and display path. Calling it keeps the presentation in one place rather than copying message-box parameters into each handler.

I keep formParent.LongTask.Finish ahead of the call, so the busy state still clears before the error is shown. The specific "Inactive cards delete" title goes away, and I should check whether RequestErrorParce gives enough context. A test should confirm that a thrown exception still ends the long task and reaches the shared error handler.